The undo mementos stop compiling, or risk binding to the wrong type, because the short name `Memento` in `Memento.IMemento` can resolve to something closer inside the `App` namespaces. That should always mean the external memento library, so the undo code builds and behaves unambiguously.

`HeaderForegroundMemento.Restore` returns `Memento.IMemento<List<object>>` and declares a local of that type. C# resolves that leading `Memento` by walking outward from `App.Undo.HeaderForeground` through `App.Undo` and `App` before it reaches the global namespace. Probably some `Memento` name now exists, or may exist, along that path, for example near `App.Mementos`. If so, the override no longer matches the base signature in `Graphics.Mementos`, or it binds to the wrong type. A rename or an alias would spread a new name around. Anchoring at the root with `global::Memento` keeps the current meaning exactly and changes no behaviour.

The same qualification has to go on the sibling mementos (BorderColor, Background, HeaderBackground, RowHeight, LineStyle, FillBrush and the others) and on their `using Memento;` directives. Any other file that still uses the bare prefix needs a look. The real test is a clean build. An undo/redo round trip on a header brush, both with and without a child name, should still restore the cloned colour.